Every click on a question entry that has a reply status opens the detail dialog, but the dialog is never released after it closes, so repeated clicks leave forms behind. Also, when the control's texts are localized, the status tip always reads "replied" (已回复), even for questions that have not been answered. That mislabels unanswered questions. Each dialog should be released once it closes, and localization should not overwrite the status tip of an unanswered question.

In the click handler, when `_question` has a non-empty `ReplyStatus`, I create a `FrmLookQuestion`. I call `Init` with "01" if the status is "01" and "00" otherwise, then call `ShowDialog`. The form is never disposed. A form shown with `ShowDialog` is not disposed when it closes, so each click leaks one. The call is modal and fully synchronous, so I wrap the construction in a `using` block around the existing `Init` and `ShowDialog` calls. Disposal then happens after the dialog returns, and also if `Init` throws into the existing catch. The branching on "01" and "00" stays exactly as it is.

The localization method sets `lblStateTip.Text` to the "yihuifu" key unconditionally. Any unreplied text that is probably set elsewhere for this entry gets clobbered whenever the language is applied. I could compute both texts here, but the unreplied key and its wording are decided outside this method, and I don't want to invent a key. Instead I only write the replied text when it is correct or when nothing better is known. That means `_question` is null, `ReplyStatus` is empty, or `ReplyStatus` is "01". For any other status, the label keeps whatever text was already assigned. I still need to check that the code setting the unreplied text runs before or independently of localization.

A test should pin down two things. First, after localizing an entry with status "00", the tip is not "已回复". Second, an entry with "01" or with no question still shows the replied text. For the dialog, a test should check that it is disposed once `ShowDialog` returns.